The court observer method `ObserveCourt` stores the campaign's settlement melee state in a local variable named `sm`. The name is cryptic and makes the early-return guard hard to read. Nearby code in the same file already uses spelled-out names. The local should get a clear, descriptive name so readers can see at once what the guard checks. Behaviour must not change at all.

Right now `ObserveCourt` reads `Campaign.CampaignSession.State.settlementMelee` into `sm`. It returns early when that melee is non-null, active and not command-only, or when a siege is in progress. Only after that does it cancel a pending case whose parties are no longer present, or roll a new one through `LordshipRules.TryIssue`. The whole method sits on one dense line. In that line a two-letter name sits next to `s` for the lordship state and `p` for the pending case, so it is easy to misread which object each part of the guard refers to. I am renaming `sm` to `melee`. That says what the value is without repeating the full property name. I considered restructuring the guard or splitting the line, but that goes beyond a naming fix and could change operator grouping by accident, so I am leaving the structure alone.

The boolean expression stays exactly as it is, including how `&&` and `||` combine. `&&` binds tighter, so the siege check still short-circuits independently of the melee condition. The local is only used inside this method, so nothing else needs updating. No new test is needed. Existing tests for skipping court rolls during an active non-command melee or a siege should keep passing unchanged.